The admin client's node classes no longer build against the current ConfigConsole library. Its message-flow directions and node dirty flags now go by different names. This file still uses the old ones. It also has a couple of using directives that may no longer resolve or be needed. I want the user-group and schedule nodes to compile again against the library as it is now, without changing what the console does. Group changes should still notify the surrounding nodes, and edits should still trigger the same redraws, so administrators see current data after saving, deleting or creating groups.

Right now this file calls SendInformationBasedMessage with MessageFlowDirection.SendToAllAround in three places. All three announce NodeMessageNames.UserGroupsChanged: after a group node is removed from its parent's ContentNodes, after the new-group dialog returns OK, and after SaveIdentity has run. The file also sets e.NodesDirty to ConsoleNodeDirtyTypes.NodeContent in a completion handler that calls ReloadContent. In the schedule edit path it calls SetDirty(ConsoleNodeDirtyTypes.NodeContentAndStructure) after EndEdit. The ConfigConsole enums have probably been reworked. The sibling node files are moving from DirectionUp to FlowParent, and from DirtySubNodes, StructureDirty and ContentDirty to SubNodes. So these old member names are likely gone, and this file has to follow.

For the messages, I don't want to pick a single new direction. "All around" meant up to the parent, down to the sub-nodes and across to the content nodes. The faithful translation is the combination FlowSubNodes | FlowParent | FlowContentNodes, which suggests the new enum is a flag set. Using only FlowParent, as the core nodes do for RefreshCores, would quietly stop children and content nodes from hearing that the groups changed. Whatever listens for UserGroupsChanged below this node would then show stale membership. I'll spell out the union at each of the three call sites rather than hide it, because that keeps each call readable against the library's names.

The dirty flags take more thought. NodeContentAndStructure maps naturally to Full. NodeContent is harder. The comment beside it talks about redrawing the properties that ReloadContent refreshed. The other files map both their content and structure flags to SubNodes, so SubNodes seems to be the value the console uses to redraw after a reload. I'll use it here too. I still need to check in ConfigConsole that SubNodes really causes the node's own property grid to repaint. If it doesn't, the edited values won't show until the next manual refresh. If the meaning differs, the comment will need updating.

The using directives for CALNETEC.Common.DataTransfer.Wcf.Common and CALNETEC.Security.Shared.Infos can probably go. Before I drop them I'll make sure no type in this file still comes from either namespace. Other node files in the admin client are getting the same renames, and the project only builds once all of them are done. A full build is the first check. A search for the old member names across the solution catches any call sites left over.

A test should prove that a UserGroupsChanged message sent from a group node reaches the parent, the sub-nodes and the content nodes. That covers all three cases: deleting a group, creating one through the dialog, and saving one. It should also check that after the save completion handler and after a schedule edit, the console actually redraws. The edited node's properties should show the reloaded values, and the tree structure should reflect any change.